The FrontEnd camera code has small readability blemishes. A redundant explicit float cast sits in the drag-velocity scaling, and a nested loop over camera position children uses the cryptic counter `i2` next to an outer `i`. Clean these up without changing behaviour, so the code is easier to read and maintain.

In the drag handling, `dragVel` is a Vector2 and gets divided by `(float)Screen.height`. Screen.height is an int, and I expect Unity's Vector2 division by a float to take the int through implicit conversion, so the cast probably adds nothing. Dropping it should leave the result identical. The comment about resolution independence still holds and stays as is. I'll still compile to confirm there's no overload ambiguity.

In the camera-position lookup, an inner loop walks `m_FE3DCameraPositions.transform` children with `i2` while an outer `i` picks the "_43" suffix. The two counters are easy to confuse. I'll rename the inner one to `childIndex` and update its one use in `GetChild`. Nothing else needs to change. A quick manual check that camera dragging and rotation-limit lookup still behave the same is enough. There's no new behaviour to pin down with a test.